On a phone, the OS can kill the game while it sits in the background, and the game never gets a normal quit. Today only quitting is known to save, so progress made since the last save could be lost, such as an acorn just dropped into a house's heap. Pausing the app should save the game, so that a later fresh start continues where the player left off. This needs a regression test next to the existing quit-and-restart one, and the scripted player must be able to send a pause.

The existing test QuitSavesAndANewStartContinuesTheSameGame only covers the quit path. After Play.ToSummer it advances with SeasonProgressButton 10, then does an inline sequence: wait 1.5, walk 2.5, pick the acorn at (0, 0, 3), turn 104, walk 8.6, press SpecialButton and PickButton to put it in house A's heap, then wait 4. Nothing exercises a pause followed by a fresh start without a quit. That is the case a phone sees when the app is backgrounded and killed.

I want a second test that does the same acorn run and then only pauses. So I'm moving the walk, pick and drop into a static helper, AcornIntoHouseA, that starts from the summer start. The old test keeps its own SeasonProgressButton click before the helper and its trailing wait 4 after it, so its behaviour doesn't change. The new test calls the helper right after ToSummer, sends "pause true", and then calls Play.ToMenu(keepData: true) with no quit in between. It asserts that the screen shows "cornAmountText:  x 10". That is probably the corn count that only survives if the drop was written out when the app paused.

The scripted player needs a pause verb that takes true or false and goes to Host.Pause. Its usage message should list it, and it needs two words like click and wait. The game's own pause handling then has to save. I still need to check where that hook lives and that it doesn't save half-finished state. The test should pin down that the pause alone, with no quit, is enough to keep the heap's contents.